The constructors of IntAsyncStateA, IntAsyncStateB and IntAsyncStateC take a parameter with the unclear name A_1. That name says nothing about what the value is, which makes the state machines harder to read and maintain. The parameter should carry a name that describes what it holds.

Each of the three state machine classes has a DebuggerHidden constructor that takes an int named A_1, stores it in the state field, and records the current managed thread id in initialThreadId. A_1 is an opaque name. Its only use is to set the initial state, so it should be called state. That clashes with the field name, but the constructors already write through this.state, so the assignment stays unambiguous once the parameter is renamed. I prefer that to a prefix like initialState because it matches the field it fills and reads naturally. Behavior is unchanged in all three classes.

Other call sites pass this argument by position as far as I can tell. Named-argument callers using A_1 would break, though, so a project-wide search for "A_1:" is worth doing. A test here would add little beyond checking that the code still builds and that a newly created state machine reports the state it was given.